Two things break today. When the connection is retried against the mirror server, the failover partner gets the literal text "DataSource" instead of the configured data source. The XML parsing helper also fails whenever the incoming string already carries its own XML declaration. Both should work without callers having to adjust their input.

On the second connection attempt the code sets secDatasource to "SqlServerSpiegel" and assigns failoverPartner the string literal "DataSource". That is probably a slip. The partner should be the primary server from configuration, so I use config.Datasource. That way a failover back to the original server points at a real host. I still need to check how the non-retry branch fills these values, so that both stay consistent.

In the XML helper, a StringBuilder always starts with a utf-16 declaration and then appends xmlString. The comment already notes that two declarations make the reader fail. Instead of stripping the caller's declaration, which could carry a different encoding or standalone attribute, I prepend ours only when xmlString does not begin with "<?xml", using an ordinal comparison. One edge case: input with leading whitespace or a BOM before the declaration still gets a second one. Tests should cover input with and without a declaration, plus the failover partner value on retry.